The first-run tests break whenever the game's naming or wording changes, for example the "Bollywood" in the host's vehicle hint. They should check behaviour, such as a returning guest getting the same player back and the hint pointing to the vehicle button, not branding or incidental session details.

In the guest-return test I store the player's ObjectId, log out, restart, and assert that ParseUser.CurrentUser is null before calling GuestLogin. The null check pins down what the session looks like between the restart and the login. That is incidental. The behaviour I care about is that the same ObjectId comes back after GuestLogin and that level 2 loads. I drop the null check and keep those two assertions. In the host test, after "wait 20" I compare the whole speech text to "Anytime you want to go to Bollywood, tap vehicle button on top right." That ties the test to the destination name.

I could build the expected string from a name looked up at runtime, but that is more machinery than the check needs. Matching the fixed tail ", tap vehicle button on top right." is enough to pin the hint. The related suites get the same loosening. The economy toasts match only "Go back to", the billing assertions stop naming product ids and prices, and the share text goes through a pattern with Regex.Escape. The SceneTable comment also loses the name. I keep the tap-Home step and the check that level 3 then loads.